Copying a Ubidium transponder client with DeepCopy gives a copy that shares the original's live internals, so disposing one breaks the other. A copy should keep the same connection settings and loops while disposing on its own, without touching the original.

Right now UbidiumClient.DeepCopy starts from MemberwiseClone and then resets Status and rebuilds Loops. That means the copy holds the very same readonly _cancelTokenSrc, _reconnectLock, _runningClock, gRPC channel and handler as the original. Disposing the copy probably cancels and tears down objects the original still uses, and disposing the original afterwards may hit already-disposed resources. The running clock's event subscription also still points at the original instance. Resetting fields one by one after a clone is fragile because every new resource field would need its own reset.

Instead, I build the copy through the constructor, passing IpAddress, ClockId and Priority. The base class only receives a logger built from the factory, so I keep the ILoggerFactory in a new field. The loop copy then reads from this.Loops, not from the new copy's list. My test copies a client that has a loop with an offset, disposes the copy first and then the original, and checks that both serialize the same.